Renaming a holiday user group so that only the letter case changes (for example "staff" to "Staff") is rejected with "The Name specified is already in use". The group clashes with itself. A group should be able to change the case of its own name, while clashes with other active groups in the same partition are still caught.

The uniqueness check lowercases newName and then looks in db.HolidayUserGroups for any row in the same PartitionId with DeletedOn null whose lowercased Name equals it. The record being renamed is not excluded from that query. Its stored name therefore matches whenever the new name differs only in case, and the validator returns the "already in use" result against the record's own row. The comment above the check even describes this clash as expected. My fix is to add a.Id != record.Id to the filter so the current row never counts against itself. I prefer this to comparing the old and new names before the query, because the record may be excluded in other renames too, and one predicate covers all of them.

Tests should cover three cases. A case-only rename of a group now passes. Renaming to another active group's name in any case still fails. A deleted group or a group in another partition with that name does not block the rename. I should probably confirm that record.Id is set on this path.